Some graph analysis results are wrong. The chordality check judges the maximum cardinality search order in the wrong direction, so it can accept non-chordal graphs or reject chordal ones. For directed graphs, the connectivity test used by Eulerian-style checks and the Hamiltonian path precheck follow edge direction, which wrongly rules out graphs. Directed graphs should count as connected when they are weakly connected.

The chordality loop walks the MCS `order` and, for each vertex, gathers the neighbours with a larger index and requires them to form a clique. But MCS yields the reverse of a perfect elimination ordering. The clique condition therefore applies to the neighbours that come earlier in `order`. Checking later ones tests the wrong property, so a cycle can slip through or a chordal graph can fail. The fix is to flip the comparison to `< i`. I'll rewrite the comment so it states this. A rename of `laterNeighbors` would be cleaner, but I'll keep the name and let the comment carry the meaning. A test should show that a triangle with a pendant is reported chordal and C4 is not.

`IsConnectedIgnoringIsolated` builds adjacency from `graph.GetAdjacencyList()`, which for directed graphs probably lists only out-neighbours. Under that view, a vertex with only incoming edges looks isolated, and reachability follows arcs. Switching to `BuildDirectedAdjacencyList(graph, "all")` ignores direction for both the isolation filter and the traversal. In the Hamiltonian path precheck, `IsConnected` likely has the same directional problem. I replace it with two rejections: any vertex with no neighbours at all, and failure of weak connectivity. Either one gives `(false, true, null)`. Without the first, the isolation-tolerant helper would accept a graph with a stray vertex. The later search still uses `GetAdjacencyList()`, so direction is still respected during the search itself. Tests should cover a directed path a→b→c being accepted and an extra isolated vertex being rejected.